The descriptor setup for the DoIp logic addresses and TP connections lists calls Initialize with argument labels (isSorted, lowerBound, upperBound, isSplittable) that probably do not match the method's real parameter names. Other descriptor code uses different labels for the same position. The calls need to compile against the actual signature and still pass true, 0, 255 and false, with no misleading names.

Both CreateableListDescriptor properties in this class lazily create their descriptor and call Initialize once. They pass the owner, the static metadata, a factory lambda and then four values with labels. Those labels disagree with the labels used elsewhere for what looks like the same Initialize slot: isContainment, minCount and maxCount in the socket descriptors, and generateId, maxCount and minCount in the Ieee1722 one. At most one naming can be right, so these labels probably do not exist on the method. That either breaks the build or at least hides what each value means. The same mismatch appears across many descriptor classes, and those need the same fix, but I will not guess at their real names.

I will pass the values by position: true, 0, 255, false, in the order they already appear. That order matches the socket calls, which bind true, 0, 255 by position. I will not rename the labels to something I assume is correct, because I would be inventing the signature. The values and their order stay exactly as they are now, and the factory lambdas do not change. A test should build an instance, read both descriptors and check that the bounds 0 and 255 and the leading true flag come through. It should also check that a new DoIpLogicAddress gets a default name.